The special skill box's quantity of 30 is hardcoded in the text of more than one popup, including the purchase-complete popup and the skill shop. If the amount granted changes, these texts can drift from each other and from what players actually receive. Every place that shows this quantity should take it from a single shared value.

In PopUpPurchaseComplete, the special-product branch hides ProductImg, turns on SpecialProduct, and fills ProductExplain with three lines. One each for Skill_ChangePosition, Skill_FishingRod and Skill_FishingNets, and each passes a literal 30 into the ItemCount format followed by "Get". PopUpSkillShop passes the same literal 30 for SkillContents[3] through [5]. The problem is the duplication: the number lives in several places with nothing tying them together. I could add a local constant in each popup, but that still leaves two separate copies. A shared value on GameDefine, named SpecialSkillBoxAmount, gives both popups one source of truth.

The code that actually grants the items probably should read the same value too, and I still need to check that. The single-item entries in the skill shop stay at 1, because they describe a different product. A test should confirm that both popups render the same count, and that the count matches what a purchase adds to the player's inventory.